The default sale and purchase type masters that get seeded for each KP_STPTs entry are incomplete. They carry the basic fields, but they have no default links to the related masters such as accounts or ledgers. Users must then fill these in by hand before the types work in vouchers. The seeded sale and purchase types should come preconfigured with the correct linked master codes, and the misplaced field key should be corrected.

For every group of four entries in KP_STPTs, the loop creates one sale type (code 1183 + i/4) and one purchase type (code 1205 + i/4) through KP_Master. Each is given values under the keys V4, V5 and B8, plus a constant, 4 for sale and 5 for purchase. That constant is stored under "V2", but it probably belongs in "V3". The keys V8, V9, V10, V11 and V12 are never set, so the new types have no default links to the related master records.

I am keeping the same key/value pair call form and moving the constant to "V3". I am also adding V9, V12, V11, V10 and V8. Sale types point to masters 1118, 1117, 1119, 1120 and 1121. Purchase types point to 1113, 1112, 1114, 1115 and 1116. These codes are fixed and every type in the loop shares them. I still need to check that masters with those codes are seeded, preferably before this loop. I also need to check that KP_Master takes a variable number of pairs and that nothing reads "V2" from these types. A test should seed a fresh company and assert that each sale and purchase type has V3 set and the expected values under V8–V12.